On the registration form, an error shown for the user name never goes away when the user edits the user name. It only clears when some other field changes. Separately, the e-mail check accepts malformed addresses such as "a@b-c". It should only accept properly formed addresses, and errors should clear as soon as the offending field is edited.

In the setup method, clearError is wired to onValueChanged for _emailInput, _passwordInput and _confirmPasswordInput. It is not wired for _userNameInput, and a comment there even says that a user-name error sticks until another field changes. The fix is to register the same listener on _userNameInput. That matches how the other fields behave and needs no special handling.

The e-mail regex has two faults. It is unanchored, so Regex.IsMatch succeeds if the pattern appears anywhere in the text. Its dot is unescaped, so it matches any character, which is how "a@b-c" gets through. I'll add ^ and $ anchors and escape the dot to \.; one or more dotted labels are still required after the @ domain. The same pattern is repeated in other forms, including the one that validates _loginInput, so each copy needs the identical change. Tests should check that "a@b-c" and text with stray leading or trailing content are rejected, and that "user@mail.example.com" still passes.